In the CertificateService proxy, finishing an asynchronous call (UpdateDaySetupManageInfo, CreateShiGongOldCertNumber, ReadCertInfoForProvinceNum, ReadAllCorpCertInfo, BackupDatabase, ModifyCorpCode, SLBUpdateCorpCertDetails and others) does not reach code that subscribed to the matching public "…Completed" event. The completion callbacks work through fields with unclear short names rather than through those events. Callers that use the Async methods and wait on the events never get a result, error or cancellation. The completion events should fire for subscribers with the service's results, as the generated proxy form intends.

Twelve private On…OperationCompleted methods in this proxy check a field, fh, fi, fj and so on through fs, for null. If it is not null, it casts the argument to InvokeCompletedEventArgs and invokes that field with a newly built typed event args object. The public surface callers subscribe to is the set of events named after each operation, for example UpdateDaySetupManageInfoCompleted or ReadCorpCertIDCompleted. The short field names are unclear. I need to check whether they are declared at all. If they are, they are not the events' backing storage. Either way, a subscriber to ReadAllCorpCertInfoCompleted is never called from OnReadAllCorpCertInfoOperationCompleted.

The fix is to make each callback test and invoke the event it belongs to. A field-like event can be read and invoked by name inside the declaring class. So I can write the null check and the call directly against UpdateDaySetupManageInfoCompleted, CreateShiGongOldCertNumberCompleted, ReadCertInfoForProvinceNumCompleted, ReadCertInfoForProvinceNum_CertTypeCompleted, ReadAllCorpCertInfoCompleted, GetPronvinceApCompleted, BackupDatabaseCompleted, ReadBackupDatabaseCompleted, ReadBackupFileContentCompleted, ModifyCorpCodeCompleted, ReadCorpCertIDCompleted and SLBUpdateCorpCertDetailsCompleted. I could instead keep the short fields and wire the events to them with custom add/remove accessors. That would keep an extra layer of unclear names for no benefit, and it would differ from the form of every other generated callback. Renaming the references keeps each callback identical to the wsdl.exe shape, where the event name is the only delegate storage.

The mapping has to be exact. Each short field must go to the event for the same operation, and the event args type built in the call must stay the one already named in that method. fh belongs to UpdateDaySetupManageInfo, and so on down to fs for SLBUpdateCorpCertDetails. I want to read each pair carefully so that no completion lands on a neighbouring operation's event. The cast of arg and the passing through of Results, Error, Cancelled and UserState stay as they are. So do the doc comments about reading Result only when Error is null and Cancelled is false.

Events and fields declared in other parts of the class also need a look. Every event I now reference has to be declared, with a delegate type whose signature takes the matching args type. Otherwise this file stops compiling. Some of those declarations probably live in a separate partial part of NewManageService. Any leftover fh–fs fields that become unused should be removed or checked for other readers. The sibling NewManageService proxy in the BELRALIN namespace has the same pattern with its own letter fields, so it needs the same treatment. The existing comment about the field being read twice, once in the check and once in the call, describes a concern that this rename does not address. That pattern is still worth a separate look.

There are two edge cases. With no subscriber, the null check must still skip the call, so a completion with nobody listening stays silent instead of throwing. With several subscribers, the multicast delegate calls all of them in order. Callbacks whose SendOrPostCallback is created lazily in the Async methods are unaffected, because they still point at the same On… methods.

A test should subscribe to a completion event, drive the matching Async method against a stubbed endpoint, and assert that the handler runs once. It should check that the args carry the expected Result, or the Error and Cancelled state, and that UserState is passed through unchanged. A second case should complete an operation with no handler attached and confirm nothing throws. It is worth doing this for at least one operation per args shape, for instance a boolean-result one and one that returns a DataSet.